When an unbound line is projected onto an arc's plane before intersecting it with the arc, the line keeps its original direction. If that direction tilts out of the plane, the projected line is not in the plane, and intersections come out wrong or are missed. The projected line should lie in the plane.

In the unbound branch, the code projects the line's origin onto CurrentPlane with OrthoProjectOnto but creates the unbound line with otherLine.Direction unchanged. The old comment already admits the result is not parallel to the plane when the direction has a normal component. So sourceArc.Intersect gets a line that pierces the plane instead of lying in it. The fix is to take the direction's component along PlaneNormal away, using the dot product, and normalize what remains.

Edge case: if the line is perpendicular to the plane, the in-plane direction is zero length and Normalize would fail. In that case I fall back to the original direction, which keeps the current behavior for that case. The bound-line branch above is not part of this and I leave it alone. A test should cover a tilted unbound line whose in-plane shadow crosses the arc and check that the expected intersection points come back. It should also cover the perpendicular case and check that it does not throw.